The quote list screen in welnetro1 shows the wrong data. The value from column 3 of each quote row lands in the first text field and overwrites what belongs there, so its own slot stays empty. Reloading the list also leaves the old rows on screen next to the new ones. Each field should show its own value, and every reload should show only the latest results.

When the list is filled in, each cloned row gets its texts through tmpTextComponents. Index 1 gets the computed result, and indices 3 and 4 get columns 4 and 5 through SetTextValue. Column 3 is trimmed of quotes but written to tmpTextComponents[0]. That clobbers the first field and leaves index 2 unset. The pattern points to index 2 as the right target, so I change only that index and leave the other assignments alone. Separately, the coroutine parses the response into json and then builds rows from it, but it never clears rows made by an earlier call. So the old rows pile up. Once parsing is done, I call DeleteCopies on copy0 when copy0 is not null. Doing it there, after the early-exit yield break, means a failed request leaves the old list in place rather than leaving nothing.

I still need to check what DeleteCopies actually removes. If it destroys the copy0 template itself, the row building that follows could break. A test should check that component 2 shows column 3 while component 0 keeps its own value. It should also reload twice and count the rows to make sure they are not doubled.